A level bought with credits stores a medal state of 5 ("unlocked but not yet won"). When the player wins it, none of the medal checks recognise that value. They get no full medal reward, the saved result probably stays at 5, and the next level may not open. Finishing such a level should work like a first win: gold pays full gold money and XP, and progress moves on.

In MainLevel, Position holds the best medal already on the level: 0 none, 1 gold, 2 silver, 3 bronze, 4 fail. Each medal branch checks it. Gold pays full GoldMoney and GoldXP when Position is 2, 3, 4 or 0. Silver pays SilverMoney and SilverXP when it is 3, 4 or 0. Bronze pays BronzeMoney and BronzeXP when it is 0 or 4. A credit-unlocked level now arrives with Position 5, which none of these conditions list. The payout and probably the write-back of the new position are skipped, so the player ends up with a reduced or missing reward and no progress.

I could treat 5 as 0 when Position is read, but the value is useful to keep. The simpler fix is to add 5 to each of the three conditions so it ranks as "no medal yet", and to document it in the Position comment. I haven't checked how the fail path and the reduced-reward branches handle 5. They probably fall through as before, but that needs a look. A test should set GolfCar_Level2_Position to 5 and finish with gold. It should check that the text reads GOLD, that GoldMoney is paid, that the stored position becomes 1, and that the next level's button is active in the menu.